The config-loading code in TKData is hard to read. In the parsing routine, each table loop names its freshly built record `newItem`, whether it holds a chip or a reward entry. The resource-loading method also stores the static JSON text in a temporary it uses only once. Tidy these spots so each variable's name says what it holds and the loader reads directly, with no change in behaviour.

The analysis routine walks each table in the incoming JsonData, such as chipCfg and rewardCfg. For each node it builds a config object, calls ReadFromJson, and stores it in the matching GameDataCenter.Instance dictionary keyed by id. Every loop calls its local `newItem`. That name is vague, and when you scan between loops it makes chip and reward records look alike. I'll rename the local in those two loops to newChip and newReward. Each one lives only inside its own loop body, so renaming it cannot clash with anything or change which dictionary gets written. Other loops probably follow the same pattern and could get the same treatment later. I'm keeping this change to these two.

In LoadDataFromResource, the string from Singleton<TKResourceManager>.Instance.GetStatic() goes into `staticData` and is used once. I'll pass the GetStatic() call straight into JsonMapper.ToObject. The jd["data"] unwrap and the m_DelegateDataAnalyze.Invoke call stay as they are, along with the comment explaining why the bundled resource differs from the server reply. Nothing else needs to change. A test only needs to confirm that loading from the resource still fills ChipCfg and RewardCfg with the same ids and values.